Every member of IProgressViewModel has a public setter, so any consumer can rename a step, swap its page, change its button label or toggle its navigation lock after construction. Only the step's visited and active state should be changeable from outside; the rest should be read-only on the interface.

Right now IProgressViewModel declares both get and set on all seven properties. Visited and IsActive really are mutable state: the progress list flips them as the user moves between steps. But Label, Page, NextButtonLabel, ShouldDisableMenuNav and AutomationIDSetting describe the step itself. Exposing setters on the contract invites callers to rewrite a step's identity mid-flow. I also want ShouldDisableMenuNav, whose doc comment says the progress list cannot be used to leave the step, to stay fixed for as long as the step exists. So I'm dropping the setters from those five and keeping Visited and IsActive read-write.

I'm narrowing the interface instead of making implementations throw, so misuse becomes a compile error. Implementing classes can still keep public or private setters, since a get-only interface member is satisfied by a get/set property. What I still need to check is any code that assigns these five properties through an IProgressViewModel reference, because that will stop compiling. It probably needs to move into constructors or use the concrete type. Existing tests should still be able to set Visited and IsActive through the interface.